The beginner's quest code still checks for the `SelectChest` item category, but the game's category enum now names it `selectable`, and many other members across the code base were renamed too. It no longer compiles against the current enum. Update the reference so selectable-chest rewards are still recognized.

This spot in the beginner's quest UI builds a long OR chain of `Contexts.GameData.IsItemOfCat` checks on `valuObj`. The chain covers ReopenCoupon, Growth, Summon, SelectChest, FixedChest and RandomChest. The `GameEnums.ItemCategory` member it uses for select chests now appears as `selectable`. The same enum rename touches other members elsewhere: `VipPoint` becomes `vippoint`, `GEAR_POINT` becomes `gearpoint`, and `MonsterCard` becomes `CardMonster`. So the reference to `SelectChest` has to follow. I only swap the identifier. I don't restructure the chain or add an alias on the enum, because callers across the project are being moved to the new names together.

The logic has to stay the same: an item of the selectable-chest category should still pass this condition, just as the other categories in the chain do. I assume `selectable` is the same category under a new name, not a different meaning, and the enum definition still needs a look to confirm that. Other uses of `SelectChest` elsewhere probably need the same update. A useful test checks that a selectable-chest reward still takes the branch this condition guards.